The camera code passes bare numbers to the TUCAM SDK in many places. It uses 0 to turn off auto exposure and auto white balance, 1 as the register type for reading the serial number, and 1, 2 and 3 to pick the red, green and blue channel gain. A reader cannot tell what these values mean without the SDK header, and the comments have to explain them. I want these calls to state their meaning through the SDK's own named values, with no change in behaviour. The code should then be readable and line up with the vendor definitions.

Right now, after reading the global gain and exposure time, the white-balance path calls TUCAM_Capa_SetValue on TUIDC_ATEXPOSURE and on TUIDC_ATWBALANCE with a literal 0 to turn both automatic modes off. It then writes the exposure and gain back. The serial-number code fills a TUCAM_REG_RW with a 64-byte buffer and sets nRegType = 1 before TUCAM_Reg_Read, and it does this both for the open camera and for the per-index loop. The channel-gain range setup sets attrProp.nIdxChn to 1, 2 and 3 for red, green and blue before TUCAM_Prop_GetAttr on TUIDP_CHNLGAIN.

None of this is wrong in behaviour. The problem is that the numbers carry meaning that only lives in comments ("Channel gains use index 1, 2 and 3…"). The same magic numbers are also spread across the other forms: trigger mode cases 1–4, exposure and edge modes 0/1, the register write, and the per-channel set and get calls. The SDK already defines named enums for these values, so the fix is to use them everywhere and keep the literals out.

The enums I plan to use are TUCAM_CAPA.CAPA_FALSE for turning a capability off, TUREG_FORMATS.TUREG_SN for the serial register, and TUCAM_OPTIONG_EXTREN.TUOPTG_WBGAIN_RED/GREEN/BLUE for the channel index. The ones used in the other files also include TUCAM_TRIGGER_MODE, TUCAM_TRIGGER_EXPOSURE and TUCAM_TRIGGER_EDGE. The P/Invoke signatures and struct fields take int, so each value needs an explicit (int) cast. I could define local constants instead, but the vendor enums are the real source of truth, and local constants would just copy their values again. I'm keeping the change limited to these literals, with no other restructuring, so the intent stays easy to check.

The main risk is a value mismatch. This change only makes sense if CAPA_FALSE is 0, TUREG_SN is 1, and the WBGAIN red/green/blue members are 1, 2 and 3. I still need to open the enum definitions in the SDK wrapper and confirm each value before relying on them. If TUOPTG_WBGAIN_RED turns out to be 0-based, I would be quietly shifting every channel by one. The same check applies to the trigger enums used in the other forms: TUCCE_TIMED/TUCCE_WIDTH as 0/1, TUCAM_EDGE_FALLING/RISING as 0/1, and the four trigger modes as 1–4.

This has to be consistent across files, or the read path and the write path will disagree. That means Writebutton_Click's rwReg.nRegType, the three TUCAM_Prop_SetValue calls in the red/green/blue trackbar handlers, the TUCAM_Prop_GetValue calls in the settings form, and the trigger switch statements all switch to the same enums. Some comments now just repeat what the names say. For example, the note in Writebutton_Click still says "Register type 1". I'll leave the comments alone here and treat tidying them as optional.

For testing, the key point is that the values sent to the SDK stay the same. A simple unit test can assert that each enum member cast to int matches the old literal. On hardware, I should check that auto exposure and auto white balance still turn off after manual white balance, and that the serial number reads the same for both the open handle and each indexed camera. I should also check that moving each colour trackbar changes the right channel, and that the trigger dialog shows the right radio button and exposure/edge setting for each stored mode.